When an end device's info has been read, its setup form (opened from the grid's Setup column) is not filled with that device's data the way a repeater's form is. The form should show the device's current address list, user code and group, with Apply disabled and nothing pending. That way only the user's own edits count as changes and get sent.

For a repeater, AggiornaImpostaRE populates the setup panel from Info_NET once the info arrives. For an end device there is no counterpart, so FormImposta_ED keeps whatever is in its fields. The existing test fills TextBox2B_1 by hand and drives ImpostazioniED directly. I'll mirror the repeater routine in a new AggiornaImpostaED(addrED). It sets the title from InstrType and MacAddress, calls LoadAdressID, and copies UserCode and GroupName into TextBox2B_1 and TextBox2B_2. It then calls Reset_ED so no request is left pending, resets the back colours, disables Button_Apply, enables Button_Exit, restores the cursor and clears fg_modifyvalue_ED.

The filling has to happen with fg_load_setupED set to False, and the flag goes back to True only at the end. Otherwise the text-changed handlers would probably treat the loaded values as user edits. The caller still needs wiring wherever the BA info is handled, which I need to check. The test should load CELLA1/LAB, edit the fields to CELLA2/FRIGO, and click Apply. It should then expect exactly D3;CELLA2 and D6;FRIGO, followed by a read-back.